On the admin user-rights page, Cancel does nothing after Add or Edit: the form is never cleared, because the page forgets between requests that Add or Edit was pressed. Cancel should clear the form whenever an Add or Edit was started earlier, and should reset that state either way. The "Copy Right" option should also be usable: visible, with "User" selected by default.

Right now CancelCheck is a plain private bool, so it is created again as false on every request. Add or Edit sets it during one postback. Clicking Cancel is a later postback, so CancelButtonClicked always sees false and never clears the form. dsUserRights already avoids this problem by storing its value in ViewState. I'll turn CancelCheck into a property backed by ViewState in the same way. Its getter returns false when the entry is missing, which covers the first request. I prefer ViewState to Session, because Session would let the flag leak between browser tabs. It is also simpler than adding a hidden field. IsCopyCheck and UserID stay plain fields. IsCopyCheck may have the same problem, and it needs a look. I'll also update the doc comments so they say the flag comes from an earlier request.

In the markup, rbcopyright is currently invisible, so it can't be checked and its handler never runs. I'll make it visible and make rbUser checked by default, so that one of the two buttons in the group is always selected. A test should confirm that Add or Edit, followed by Cancel on a separate postback, clears the form and resets the flag. It should also confirm that Cancel with no prior Add or Edit does not clear anything.